The log viewer options can't record which entry levels are shown, so the filter controls have nowhere to keep the user's level choices. The choices are lost between sessions. Users want the info, warning and critical levels to be individually selectable and remembered. For a cloud audit log these levels correspond to success, notice and failure.

Today the log viewer options view model in ServerManagerLibrary carries a PageSize, which defaults to DEFAULT_PAGE_SIZE, and other settings, but nothing about which levels to show. The filter controls therefore cannot bind to level choices or persist them. I'll add three boolean properties, Info, Warning and Critical, to this shared base. Each defaults to true, so nothing is hidden until the user unticks a level. Each setter raises NotifyPropertyChanged, so bound checkboxes and anything saving settings stay current.

Putting these on the base, not on each viewer type, lets the event log subclass reuse Info as its Information property and only add its audit flags. It also lets a cloud audit log map success, notice and failure onto the same three. I still need to check that the settings serialization and the filter controls actually read and write these properties. A test should pin the defaults to true and check that each setter raises a change notification.